Scheduled scripts go wrong in several ways. Choosing Repeatable Read (65536) as the isolation level breaks the run. The begin script can run twice on a fresh connection. When a script returns several result sets, the later ones keep the column widths of the first. A failing begin script, or a database error while reading a later result set, can leave the task without a proper error result: the message may be missing from the output file and the work may not be rolled back. Each scheduled run should run the begin script once, honour every isolation level, size each result set's columns on their own, and show any failure with an error icon, the message in the output and nothing committed.

The transaction is opened with the TIL string converted by Convert.ToInt16. That works for ReadCommitted (4096), but RepeatableRead is 65536, which does not fit in an Int16, so the conversion overflows. Converting with Convert.ToInt32 instead covers every IsolationLevel value. The begin script is a second problem. The new-connection branch appears to run it already, and then the general "if beginScript is not empty" block runs it again. A counter such as "set @n = coalesce(@n,0)+1" makes the double run visible. I will skip the later run when myCommandSql is already set. That should only hold if the connection block created it, but I want to check that no other path assigns it first. The interactive Listen code has the same two bugs and needs the matching fix.

Then there are the error paths. When the begin script fails, either in the new-connection branch or in the later block, the code writes the error and returns with the connection still open. The finally block probably decides between commit and error by the connection state, so it may commit and show success. Closing the connection before returning sends it down the error path. The OdbcException catch around reading results only shows a message box. It should also write ex.Message to the output file, roll back, with the Rollback call guarded because the transaction may be null or already gone, and then close the connection.

The column widths are a separate issue. columnWidth builds up from header to header, so each new header needs it cleared first. Otherwise the second result set's columns take the first set's widths. For tests I want these cases: a two-statement script whose second statement has different columns, including a quoted semicolon; a begin-script counter run under 65536 that yields 1; a procedure that inserts a row and then fails on a later result set, where the row must be gone and the icon must be the error icon; and a failing begin script whose message reaches the output file.